The budget view does not notice when the configured price workbook is replaced or re-saved. Its line prices stay stale until the view is rebuilt. I want the view to pick up the current price book on refresh, re-price the lines only when the workbook has actually changed, and always show an up-to-date total.

Today `ApplyPrices` and `ShowTotals` take a `PriceSource.PriceQuote`. That object has nothing that tells me which workbook it came from or when it was saved, so the view cannot tell whether anything changed. The workbook reader's `Licensing.Budget` does carry `Ruta` and `Guardado`. I'll switch both methods to that type and add a refresh step that loads the price book through `Licensing.WorkbookReader.LoadPriceBook()`. The step compares the path and save date against the `_ruta` and `_guardado` fields it keeps. Only when either differs does it store the new values, run `ApplyPrices` over `_partidas`, and refresh `_lista.Items`.

I don't want to re-price on every refresh. `ApplyPrices` overwrites every line, including codes the catalog has no price for, and every `Items.Refresh()` redraws the list, so doing that each time is wasteful. `ShowTotals` still runs every time, and it already handles the case where no catalog is available. On the first refresh the stored fields probably differ from the loaded ones, so prices get applied then. Any caller still passing a `PriceQuote` to `ApplyPrices` needs a look, and so does wherever the refresh gets triggered. Tests should pin three things: an unchanged path and date leaves the lines untouched, a new save date re-prices them, and the total is recomputed in both cases.